In the multi-phase screen, the list of detected units gives no quick way to tell which physical unit a row stands for. Double-clicking a row should make that unit flash its battery LEDs, so the user can identify it. Only the chosen unit should flash, and the selected Belrarex gateway ID should not change.

The multi-phase list, ListBoxMultiPhaseDetected, shows detected units, but with several units connected the user cannot match a row to a device. The register map already has an address for this, DefaultSettingsTemplate.AddMultiPhaseFlashBattLeds, and the simulated Units store a word per unit. I want a double-click on a row to write a flash duration to that register on the unit the row represents. The test expects 150 on unit 2 when the row at index 1 is double-clicked, so the row-to-unit mapping is probably not index-equals-unit. I need to check how the list indexes units and map through that instead of reusing the raw index.

Other units must stay untouched. The test pins this by checking that unit 0's word stays 0. The double-click must also not be treated as picking a gateway, so mMultiPhase.CurrentMultiPhaseBelrarexGatewayID must stay 0. I handle the double-click through the mouse-down event with a click count of 2, and the test drives it the same way. It calls OnMouseDown through reflection at the row's rectangle, with three units set up and connected.